In the invoice-picking screen for conferring notes, two searches give the wrong result. If I type both a CNPJ and an invoice number, the screen picks the first invoice of that CNPJ instead of the number I typed, so I end up conferring the wrong note. In network mode, searching by a CNPJ that has several invoices on the server shows nothing to choose from. Only single matches work. I want the number to decide when both fields are filled, and I want every server invoice for a CNPJ listed so I can pick one.

In the mediator for the choose-notes panel, when the user enters both a CNPJ and a number, the loop over `notas` checks each grid row and selects the first one where `consultas[0]` equals column 0 or `consultas[1]` equals column 1. The rows hold CNPJ in column 0 and number in column 1. Because either column is enough, the first invoice of a CNPJ wins even when its number differs from the one typed. The comment even says so: with two values a row matches if either column matches. That is the bug. The user filled in both fields to narrow the search, and an "or" widens it again.

The fix is to require both columns to match and to update the comment to match. I thought about giving priority to the number column, but that would still accept a row whose CNPJ disagrees with what was typed. Requiring both is the plain reading of "CNPJ and NF". When only one field is filled, the single-value branches are not affected by this.

The network path is a separate gap. After the web lookup, the code handles the case that is probably exactly one result: it calls `SetaNotaAtual(notasWeb[0])`, clears `SelecionaNota` and advances. For any other result count it does nothing, so a CNPJ with several invoices on the server leaves the grid as it was. I plan to add an else branch that sets `notas` to `notasWeb`, clears `dtTable`, and adds a row of (cnpj, numero) for each note. That keeps the same column order the match loop relies on, and the user can pick one with the existing select button. I still need to check what happens when `notasWeb` is empty. Right now it would land in the new else branch and leave an empty grid. That seems acceptable, but I should confirm that an earlier branch or a dialog does not already cover the zero case.

For the local test I add a second invoice, 501, under the same CNPJ, with no items. After the existing checks on 500, the test goes back, types the CNPJ and "501", searches, selects, and asserts that `notaAtual.numero` is "501". With the old "or" this test picks 500, so it pins down the fix. The extra invoice must not disturb the earlier assertions, which search by number alone.

For the network test I add invoice 901 on the server under the same CNPJ. The existing assertions that the separate-items panel is visible and that the item's `qtdeConferida` is 1 move inside the try block, before the new steps. They have to run before I navigate away and select another note, because afterwards `notaAtual` would be 901. Then the test goes back, searches by CNPJ only, and asserts that row 1, column 1 of `DtGridNotas` reads "901". It sets `CurrentRowIndex` to 1, selects, and asserts that the current note is 901. This checks both that the grid is filled and that the row order follows `notasWeb`.

One thing still needs a look: when the user selects from the server-filled grid, the select button has to resolve the row through `notas` and not through some other list. Setting `notas = notasWeb` is meant to ensure that, and the final assertion on the number covers it.